The project folders have numeric prefixes ("001_RalnoTec", "002_part") that are being dropped, so the installer project now lives in "Setup". The test that runs the built Setup.exe under Mono must still find the executable, or the whole suite fails.

SetupExe starts at the test's base directory and walks up through each parent. At each level it checks for 002_part/bin/Debug/Setup.exe and returns the first one that exists. If none is found it throws FileNotFoundException with "Setup.exe is not built". Once the folder is renamed to Setup, that path never matches at any level. So every test would fail as if the installer had not been built, which is misleading. The header comment also names the old folder. I'll change the folder segment to "Setup" and fix the comment. The walk-up and the bin/Debug layout stay as they are.

I could make the lookup tolerate both names. But a leftover 002_part build could then be picked up silently instead of the fresh one, so I'd rather use the single new name. The desktop jobs test has the same issue with 001_RalnoTec in both its root search and its exe path, so it gets the same rename. The solution and project references probably need a look too. To check, run the suite against a fresh build and confirm Setup.exe is found from the new folder.